The database test class has drifted beyond its purpose. Besides checking the rules the database carries (the ProCheck audits, summary figures, product and unit auto-match, ISO weeks and the data-sync table version), it also tests screen paths: the farm list a logged-in user sees and the plans list by plan type. To support those, it builds the main window and takes over its tool strip. Screen paths belong with the other screen-level tests. This class should cover the database's rules only, so that it stays small, runs without the main window, and fails only when a rule breaks.

The class keeps a shared `DMSClient.frmMain` in `Main` and creates it on first use in the constructor. It then points `SystemGlobals.Forms.AppToolStrip` at that form's `tsMain`. Because of this, `Dispose` has to re-enable every tool strip item after `CloseAll`. Two tests need that setup. `FarmListShowsTheFarmsTheLoggedInUserMaySee` pushes a fresh `C1FlexGrid` into `modGlobals.LeftGrid` by reflection, calls `FillLeftGrid`, and compares farm names for "user" and "admin". `PlansListTheFarmsRecommendationsOfTheLastMonthByPlanType` opens `frmViewRecs` and reads `flexPlans` for two plan types. Both tests check what a screen shows, not a rule the database enforces. The header comment says as much: it lists login, the farm list and plans alongside the audits and summaries.

I mean to make the class about database rules only. I will rewrite the header to say which rules it covers and that the screens' paths are tested in DmsJobTests. I will also drop the sample-user note about "Field staff" and "North region", since it only served the farm-list test; the admin/admin login stays mentioned. The other route would be to keep the main-form setup and just move the two tests elsewhere. But nothing left in the class needs the main window or its tool strip, so keeping that setup would only add state that leaks between tests. Before deleting these two tests, I need to confirm that the DmsJobTests side covers the same behaviour: the group-based farm visibility, hidden farms left out, and plans split by plan type. If it doesn't, those checks should be moved there rather than lost.

With `Main` gone, the constructor only opens the test database and sets the admin user globals. `Dispose` only calls `CloseAll`, and the tool strip loop has to go with the field, since nothing here assigns `AppToolStrip` any more. The `FarmList` helper goes too. `Globals`, `Hidden`, `LogIn` and the `C1FlexGrid` import stay, because the audit and summary tests probably still use them.

The edge case is the audit screen, which the remaining tests still open. If any form reads `SystemGlobals.Forms.AppToolStrip` when it loads or closes, it might have relied on the tool strip this constructor used to set. I need to check that `Show` and `CloseAll` still work with no tool strip assigned. I also need to check whether the setting could be left over from another test class in the same run, which would make the outcome depend on test order.

As for tests, the class's own facts are the check. Running them alone, without DmsJobTests or any main window, should give the same results as before. The audit pass/warn outcomes, the summary figures, auto-match, ISO weeks and the table version should all hold unchanged. Running the whole suite in a different order would show whether any leftover `AppToolStrip` state still matters.